In the freehand drawing tool, a rectangle or filled rectangle dragged upward or to the left shows up in the wrong place whenever the shapes are redrawn. It looks right while dragging but jumps when the canvas is replayed. The tool also leaks GDI resources. Each time a new image is assigned, the previous working and original images are left undisposed, and every filled shape, replayed fill and eraser stroke creates a brush that is never released. Long sessions could exhaust handles. Redrawn rectangles should match what the user drew, and these resources should be released promptly.

In the mouse-up handling for "Rect" and "FillRect", the code works out a normalized top-left corner (`temp` and `temp1`). If the cursor ended above or left of the start, it moves X and/or Y to the cursor position, then draws with that corner and positive width and height. The DrawShape record, however, saves `startPointF`, the drag origin, not that corner. When DrawShapes replays, it calls DrawRectangle or FillRectangle from `d.StartPointF` with the stored width and height. For a drag toward the bottom-right the two agree. For any drag up or left, the replayed box is offset by the dragged size. The comment above the Rect case already names this mismatch.

The simplest fix is to record the normalized corner, `temp` for Rect and `temp1` for FillRect, so the stored start and the drawn origin are the same point. Another option is to normalize again during replay. That would mean storing the end point or signed sizes, and the normalization is already done at the moment of drawing, so reusing it is less work. The stale comment gets reworded to describe the new behaviour. I leave the FillCircle case alone. It draws and records from `startPointF` with possibly negative extents, so what is drawn and what is recorded already agree, and changing how ellipses behave is outside this task.

For the leaks, the image setter replaces `finishingImg` and `orginalImg` with fresh clones of `value` but never frees the old ones. I keep references to the old images, assign the new clones, and only then dispose the old ones. That order means the fields are never left pointing at disposed images if a clone throws, and cloning from `value` doesn't depend on the old images. The null checks cover the first assignment, when nothing exists yet. One thing to check is whether anything else holds a reference to the old `finishingImg` or `orginalImg`, such as a picture box's Image. Disposing an image still in use elsewhere would crash at the next paint. The setter comment says both are independent clones, which suggests nothing else holds them, but I want to confirm.

Each `new SolidBrush(...)` passed straight into FillRectangle or FillEllipse gets wrapped in a using block. That covers the live FillRect and FillCircle drawing, the replayed FillRect and FillCircle, and the eraser's white 20x20 square. The Pen `p` used for outlines is created elsewhere, so I leave it as it is. The eraser still paints straight into `finishingImg` without recording a shape, so replay won't restore erased areas. That is separate from this task and I don't change it.

Edge cases include a zero-size drag, where the corner equals the origin and nothing changes. A drag that moves on only one axis updates only that coordinate in `temp`, which the existing per-axis checks already handle. Dragging back and forth over the origin before release doesn't matter, because only the final mouse-up position is recorded.

A test should drag a Rect and a FillRect from a point to somewhere above and to the left. It should then check that the recorded StartPointF equals the minimum X and Y of the two points, with positive width and height, and that a DrawShapes replay produces the same pixels as the live draw. Another check is that assigning the image twice disposes the first pair of clones: touching the old image's Width afterward should throw. It should also confirm the caller's own image stays usable.